Converting a galralia file whose grid specification has no x-nodes entry makes the converter fail instead of finishing. It should go on converting and write a "Could not parse" comment for x-nodes in $grid-specification, so the user sees what is missing and still gets the output.

In the grid handling, both the integer values and the string values for a key are checked with IsMacro on element zero before anything confirms the array has one. When the nodes key is absent, the array probably comes back empty, so that index throws and the conversion stops. I guard each IsMacro call with a length check. The macro expansion through GetMultipleMacroValues stays as it is for the non-empty case.

The loop after that runs secondline over intArray.Length and probably reads stringArray at the same position. An empty stringArray would then fail again. Instead of adding a separate branch for the missing key, I replace an empty stringArray with one empty entry. The loop already reports values it cannot parse, so the missing nodes come out through that same message. The test should drop the " x-nodes = 9" line from a small galralia file, run the converter, and expect "# Could not parse  of x-nodes in $grid-specification." with the double space where the empty value goes.